The shell's documentation and help pages don't show real content. From the start page, "Dokumentation" should show the current view's document. Help in a view that has no document should say so clearly instead of leaving the page blank. The user should then be able to go back.

The shell platform tests cover the start page, login and the admin overview, but nothing checks what the documentation page shows. The page title should name the view it belongs to, for example "Dokumentation – View_Main". For the start page, the DocWebView should render the view's document text, which starts with "Startseite Die Startseite zeigt". For View_Admin there is probably no document, so a FallbackLabel should read "Keine Dokumentation für die aktuelle View gefunden." The test comment says this message should also name the expected file, which the asserted text does not yet pin. The lookup probably keys the document on the view name, and the other files that change likely wire up that lookup and the fallback.

I plan one test that goes through both paths in a single shell session. It clicks Btn_Dokumentation from the main view and checks the title and the web view text. It then backs out with icon_no.png, logs in with Shell.Login(), opens BtnAdmin, clicks btn_help, and checks the title and the fallback label. Finally it clicks icon_no.png again and asserts that Btn_Dokumentation is present. That last step checks that closing the page returns to a working view.